This sales form no longer builds against the current shared UI and global libraries. Several enumeration members it uses have been renamed: the business-organization values for supplier and dealer roles, the toolbar buttons for querying and the modify log, the container row states, and the date truncation unit. References to GlobalClass and MessageBoxHelper are also ambiguous between namespaces. The form needs to compile again and behave exactly as before. Role-based dealer binding, toolbar buttons, save and workflow guards, and the year-to-date profit balance must keep working, because users rely on them for daily receipts.

The form still uses the old enumeration names. Dealer binding in the maintain-office change handler and in the initialisation code compares RunTimeInformation.BusinessOrganization against BusinessOrganization.Supply and BusinessOrganization.Dealer. GetButtons lists ToolButton.Retrieve and ToolButton.Loggings. The toolbar dispatch, the workflow pre-check and the sub-add guard test CurrentRowState and SlaveryRowState against ContainerState.AddState and ContainerState.ModifyState. GetProfitBalance truncates the system date with DateTimeType.Year. Under the updated libraries none of these names resolve, so the form fails to compile.

The cause is renaming in the shared enums, not a logic fault. The sibling forms going through the same migration show the new names: BusinessOrganization.CompanyDealer for the dealer role, ToolButton.Refresh in place of Retrieve, and ContainerState.Add and ContainerState.Modify. I map each old member to its renamed counterpart one for one. That gives Supply to Suppliers, Dealer to CompanyDealer, Retrieve to Refresh, Loggings to ModifyLog, AddState and ModifyState to Add and Modify, and Year to YearBegin. I keep the conditions and the branch bodies unchanged, so the dealer list is still bound from the selected office for sale-area-center and supplier roles and from personOrgDealer.NOrgID for dealer users. The Refresh case still calls RetrieveData, and the "9138" and "10428" warnings still fire under the same dirty-state conditions.

I could wrap the old names in local constants or extension helpers so the body stays as it is. That would hide the new vocabulary and leave this form out of step with the others being migrated, so direct renames are cleaner. The ambiguity has the same kind of choice. Once the usings change, GlobalClass and MessageBoxHelper can resolve to more than one type. I could fully qualify every call site, but an alias at the top, with GlobalClass pointing to QUADEDOR.Global.GlobalClass and MessageBoxHelper pointing to SOLRIFEN.UI.Global.MessageBoxHelper, fixes it in one place. The using for SOLRIFEN.UI.Common.Enumeration probably only supplied the old names, so I drop it. I still need to confirm that ContainerState, ToolButton and DateTimeType resolve through the remaining usings.

The riskiest rename is DateTimeType.YearBegin. GetProfitBalance builds vStartDate as the truncated system date, formatted as yyyy/MM/dd, and passes it with today's date as the range for the balance query. If YearBegin does not mean the first day of the current year the way Year did, the profit balance silently covers the wrong period. I want to check its definition in GlobalClass.TruncDateTime before relying on it. ModifyLog also needs a look, to make sure it is the same modify-log button and not a different action the toolbar happens to offer.

Other forms are moving the same way. The receipts form swaps the literal dealer member for CompanyDealer and Retrieve for Refresh. The master-data form moves ControlEditMode values to AnyEdit and NoEdit, and another order form changes ToolButton.btnPrint to Print. Any file in the project that still uses the old members has to be renamed in the same pass, or the solution will not build. A search for the old member names across the project should find the remainder.

For testing, a build of the whole solution is the first check. A test of the form should then cover several points. A supplier-role user and a dealer-role user each get the dealer list bound from the expected organization. The Refresh button triggers the query. Save runs the header and line saves when the matching row state is Add or Modify. Workflow actions and sub-add are refused while edits are unsaved. GetProfitBalance requests a range that starts on January 1 of the current year.